In the Road minigame, the player fails while standing in the row just above lane 0 if a lane-0 car passes beneath them, even though they are not in that lane. Only a car in the player's own row should fail them, and a regression test should lock this in.

Lane i sits at Y = i + 3.5, and the collision check takes the lanes from position.Y minus 3.24 and minus 2.76 with an (int) cast. A cast truncates toward zero. At Y = 2.5, the row above lane 0, both values are small negatives, so both become 0 and lane 0's car is tested. I am switching that computation to Math.Floor. The row above then maps to lane -1, and the existing i >= 0 guard skips it. Clamping would keep the same bug, and a special case for one row would not cover a mid-step window that spans -1 and 0.

The test builds a Road through make<Road>(19). Through reflection it sets every car speed to 0 so nothing moves. Lane 0's car goes at X 12.5 and every other car at 20.5, clear of a player at X 14.5. The test puts the player at Y 2.5 and asserts isFailed is false, then moves the player to Y 3.5, inside lane 0, and asserts it is true. That second check shows the test really overlaps the car, so the first check means something.